The result classes in the API layer keep their data in private backing fields whose names are meaningless (xmz, xmu, sbx, zes and the like). That makes the code hard to read, debug and maintain. I want every such field to have a descriptive name that matches the property it backs, with no change to public behaviour or serialization.

This result class for TestZapiSmfMapping holds its single-response list in a private field called xmz. The AttributesList property only reads and writes that field. The name gives no hint of what it stores, so anyone who steps through serialization or reads the class has to trace it back to the property. The sibling classes have the same problem: the get-iter result, the Ntdtest, SecurityCertificate, Volume and LunMove results, and a Defaults holder. I am renaming the fields in all of them together, using one convention: the property name in camel case with a "Field" suffix, such as attributesListField, nextTagField, numRecordsField and defaultsField.

The rename is private, so the public surface stays the same. The AttributesList getter and setter and their attributes are unchanged. The XmlSerializer reads through public properties, so serialization output should not move. It is still worth checking whether any reflection, test or serializer setting refers to private field names. A round-trip serialize and deserialize test should confirm two things: a missing attributes-list still comes back as null, and a present list is kept as it was.